In the two places where the preview list gets the alternatives returned by the dialog, the loop uses cryptic local names, `saos` and `myItemsao`. Neither name says that they hold the column texts and the list item for one alternative row. This makes both blocks harder to read and review. The names should say what the values are, and the two copies should use the same names. Behaviour must not change at all: the same rows, column values, image index and order in `m_Preview`.

Both blocks loop over `dlg.GetAlternatives().Items`. For each alternative they build a string array: the first sub-item text prefixed with "--> ", the quantity from `dlg.GetMenge()` formatted to 3 decimals, sub-items 1 to 3, and `dlg.GetTotal()`. The array goes into a `ListViewItem` with image index 0, which is then added to `m_Preview`. The logic is fine. The only problem is that `saos` and `myItemsao` are opaque. It is unclear what "sao" stands for, and a reader has to work backwards from the array contents.

I'll rename them to `alternativeTexts` and `alternativeItem` in both places, since each holds one alternative's column texts and its list item. I'm considering pulling the duplicated block into a helper, but I'll keep this to a rename so it stays trivially reviewable. A helper would be a separate refactor. The two copies differ only in brace spacing, and I'll leave that alone too. Both variables are local to the loop body. I still need to check that the new names don't shadow or collide with anything in the enclosing methods, because a clash would fail to compile rather than change behaviour.

Nothing outside these loops refers to the locals, so no other code needs touching. Any test would only confirm that the preview fills the same way as before. After choosing alternatives in the dialog, `m_Preview` should gain one row per alternative with the "--> " prefix, the 3-decimal quantity, the three sub-item texts and the total, in the original order.